The EDACS view models are full of casts that do nothing: generic `AddChannel<EdacsGroupModel>` results cast back to the same type, and an explicit object cast in the group ID comparison. They make the code harder to read. They should go, with behaviour unchanged.

Adding an EDACS group calls `CurrentPersonalityModel.AddChannel<EdacsGroupModel>` and then applies `as EdacsGroupModel` to the result. If the generic method already returns its type argument, which the sibling cleanups of `AddSystem` and `DuplicateSystem` suggest, that `as` is a no-op. It also hides the fact that the result is used without a null check. The duplicate group ID handler casts `edacsIpGrp` to object before comparing it with `sender`, so the comparison is by reference.

Dropping that object cast is only neutral if `sender` is typed as object or `EDACSGroup` has no `!=` overload that would be chosen instead. That still needs a look before I trust it. The goal is a pure readability cleanup, done in step with the same cast removals in the neighbouring view models. A test should confirm two things. A new group still gets `VoiceAnnunciationUtility` assigned. The ID uniqueness check still skips the sender itself and flags a different group that holds the same non-empty `GroupId`.